Today the baked gameconfig the offline start reads gets the game as far as the home village, but little more. A tapped building cannot be upgraded, because every building has only one level. Screens such as settings, alliances, leaderboards and battle setup fail to open: the UI assets they reference have no names, and the records they read on opening are missing (alliance roles and creation cost, emblems, flag colours, the leaderboard dashboard, battle cost). The config needs enough content that these screens and an upgrade can be opened and exercised in-process, so they can be tested.

Right now StartConfig.Create builds the smallest config the start can run on. It holds Globals, an empty BattleConfig and UIConfig, one core UnityAsset for the "home" canvas, and two level-1 building templates (castle and goldstorage) that sit in the default village's campaign level. That is enough to reach home. Anything past that touches records or asset ids that are null or absent. uiConfig and battleConfig carry many "<name>_id" fields that point at UnityAssets, and all of them are unset. There are no dialog templates, no upgrade paths and no alliance, emblem, flag or leaderboard records.

I could name every asset by hand, but uiConfig alone has dozens of dialog fields and the list would drift whenever those classes change. I'll use reflection instead. For each public field ending in "_id" I find the property with the same name minus the suffix. If that property's type is UnityAsset, the field gets the path "<prefix><name>", for example "uiConfig/settingsDialog", and that path is added to the asset list. battleConfig's overlays are a UnityAsset[] chosen by tile size. For that case I fill five ids ending "/1" through "/5". I restrict the array branch to BattleConfig so other arrays aren't filled blindly. uiDialogMigration is new and goes through the same pass. Every collected id becomes a core UnityAsset whose id equals its path, matching how the home canvas already loads from Resources/Managed. A field whose matching property is missing, or is some other type, is skipped.

Dialogs opened by type need DialogTemplates. I'll loop over the basic dialog types the Prefabs table exposes, give each one a template, and name its prefab through a public DialogAsset helper ("dialogs/<type>"). The Prefabs table can then register the same paths with their scripts. Naming these paths only makes the ids resolvable. Each placeholder prefab still needs the right script attached, and that is Prefabs.Register's job, which Program.SetUp now calls. The building context panel needs a BuildingInfoTemplate pointing at "UI/BuildingInfo", so I add that asset to the list as well.

For upgrades, each building gets an upgrade path and a level-2 template: castle2 and goldstorage2. The castle provides one builder at both levels, since an upgrade needs a builder. I set seededGold to 1000. The castle's level-2 cost of 500 gold fits within that, and the gold storage's cost of 100000 does not. That way a test can watch both outcomes: the upgrade starts, or the shortfall is shown.

The screens also read records as soon as they open, so I add them. There are two alliance roles: a "leader" with every permission and maxLimit 1, which is the creator role, and a plain "member" as the default. Alliance creation costs 100 gold, battle cost is 10 gold, and there is one emblem layer, red and white flag colours, and an empty LeaderboardsDashboardConfig. These are minimal values, but they are well-formed.

The screen tests then need to pin down several things. The offline start through Program.SetUp still reaches home. Tapping the castle opens its upgrade panel, and its button starts the upgrade. Tapping the gold storage shows the shortfall instead. Each named uiConfig and battleConfig dialog opens with the script Prefabs assigns to it. It is also worth checking that the written gameconfig still round-trips through the raksha writer with the new records, since the reflection only sets fields that serialisation will carry.